The Virdi fingerprint reader library's enums lack the member names that other code and the part 030 module refer to, so those callers do not build. Those names must resolve to the existing values, with a mixed identification mode and an extended function type 40 also available.

Today the identification-mode enum only has PorHuella, PorTarjeta and PorPassword, the last implicitly 2. The function-key enum has Ninguna, F1 through F4 (1 to 4) and ExtTipo1 = 101. The calling code and part 030 use other names for the same concepts: Huella, Tarjeta, Normal, ManualTipoN, Ext1, ExtendidoTipo1. They also need two values with no existing equivalent, a mixed mode and extended type 40. The ZKTeco library's enums need the same kind of fix. Renaming the members would break every caller still using the old names, so I add aliases that equal the existing members. Only Mixto = 3 and ExtendidoTipo40 = 140 get new numbers.

Aliases have a catch. A switch cannot list both names of one value as separate cases. ToString or Enum.GetName can return either name, so any code that persists or compares names still needs a look. Tests should check that each alias equals its original, that Mixto is 3 and ExtendidoTipo40 is 140, and that the old names still compile and keep their values.